The thumbnail grid and the photo viewer control each carry their own copy of the same math. That math fits an image inside a rectangle: it keeps the aspect ratio, never enlarges, and centres the result. Two copies can drift apart, so thumbnails and the main view could end up sizing images differently. There should be one shared implementation, and both places should use it.

Today the thumbnail drawing code in Picroom.App.Controls has a private static FitRect(Size, Rectangle). It computes a scale capped at 1.0 from the width and height ratios, clamps each dimension to at least 1, and centres the result inside the area, including the area's X/Y offset. AutoPictureBox.GetImageRect does the same computation inline against picPhoto.ClientSize. Its origin is implicitly 0,0. I want one copy. The natural home is AutoPictureBox in Picroom.Ctrls, because the viewer is the more general component. I will make the helper internal static there and have GetImageRect call it with picPhoto.ClientRectangle. The client rectangle's location is 0,0, so the result is unchanged for the viewer. The thumbnail painter then calls AutoPictureBox.FitRect, needs a using for Picroom.Ctrls, and drops its private copy.

Internal visibility only works if both controls compile into the same assembly, or there is an InternalsVisibleTo. That still needs a check. The Original scale mode path stays as it is. A test should pin the behaviour down. A small image in a large area keeps its size and is centred. A wide image is limited by width. A non-zero area origin is added to the position. A degenerate case still yields width and height of at least 1.